The view models look up localized text by bare numeric IDs such as 262, 2900, 47, 3143 and 3359. Nobody reading the code can tell which phrase each ID means, so reviewing or changing a prompt is error-prone. The lookups for common phrases, like the memory label, the attention title, save and discard, and the failed-to-save message, should name what they show. The text users see should stay the same.

Right now the view model calls LanguageManager.Instance[262] for the fallback when the customer name is blank in SlotCustomerNav. The save prompt in CheckForSave uses 2900, 47 and 3143 for the title and the two buttons, and the catch block after a failed save toasts 3359. I can only work out what these mean by checking the phrase table. The same 262 also shows up in the customer-search view model's header, placeholder and empty warning, and in CustomerTagNav in another view model. So I plan to add named LanguagePhrases entries: Memory, Attention, Save, Discard and FailedToSaveMemories. Each one has to resolve to exactly the ID it replaces, and the LanguageManager indexer has to accept that type. I still need to check whether the indexer takes the enum directly or needs a cast or an overload.

I'm leaving the less common IDs as they are for now, for example 263, 3716, 3710, 3714 and 3713, so the change stays small and mechanical. Nothing about behaviour should change. Trim lengths, string.Format placeholders and the AlertMessage argument order all stay the same. A test should check that each new named phrase returns the same string as its old numeric ID, and that SlotCustomerNav still falls back to the memory label when Customer or Customer.Name is null or whitespace.